The Player tests each carry their own copies of the same small helpers. These include one that sends a "where" command and reads back its reply up to an echoed marker, a near-identical one for "info", and a loop that runs frames until a tree passes a test. The closet tests, house drawing tests, hard decoration tests and catalogue tests all write these out separately, and the copies differ slightly. I want them to live on the Player session itself, so every test asks in the same way and a fix to the reply capture happens once.

Today ClosetTests has an internal static Where(PlayerSession, string). It notes the current length of p.Output and sends "where " plus the path. It then sends "echo" with a GUID marker, waits for that marker, and returns the slice of output between the start point and the marker. HouseDrawingTests has a private copy of the same helper. HardDecorationPart2Tests has an Info helper that does the same with "info Model/…", and it calls some Where it doesn't define, probably ClosetTests'. CatalogueTests has Until, which polls Tree up to 101 times with "frames 3" between. None of this is specific to a test class. These are ways of asking the Player something and collecting its answer, so they belong on PlayerSession.

The duplication is also fragile. The capture relies on Output growing monotonically and on the marker appearing after start. That is fine, but a change to how replies are framed, such as trailing newlines or an echo prefix, would have to be made in every copy. Putting one general method on the session, which sends any command and returns its reply, covers both "where" and "info". A thin Where built on it keeps call sites readable. Until moves across as well, with the same signature minus the session argument.

I could instead move the helpers into one shared static test-utility class. But the tests already call instance methods like p.Tree, p.WaitForTree and p.Send, so p.Where and p.Until read consistently with those. They also need nothing beyond the session's own state. Instance methods win.

In this file the work is mechanical. I delete the static Where and rewrite every Where(p, x) as p.Where(x). That covers the unit drop test, the parameter-editing test, the door/drawer open test and TwoBaseCabinets. It also covers the countertop test reading "taimian", the handle position test, and the loaded-scheme test. Vec stays here unchanged; it only parses the returned text for "at", "rotation", "scale" or "box". Every caller that reached into ClosetTests.Where, most likely HardDecorationPart2Tests' Placed and floor-region assertion, has to switch too, or the build breaks. I still need to check the rest of the test project for other callers. Info in HardDecorationPart2Tests turns into a general ask with the full "info Model/…" command. CatalogueTests then no longer needs System for Func, if nothing else there uses it.

One edge case for the shared method is the marker itself. A GUID in "N" format keeps it unique per call, so an earlier echo in Output can't satisfy a later wait. IndexOf must still search from start and not from zero. I keep both details exactly. Repeated p.Where calls inside one assertion, such as the two cabinets' positions in TwoBaseCabinets, each open their own window, so ordering stays as before. Until keeps its cap of 100 rounds and returns the last tree even on failure. The assertions then report what was actually there, not a timeout.

For testing, the existing assertions are the pin. They include the positions at (2, 0.005, 1.5) and at (0.06, 1.45, 1.5), the mesh vertex counts, the 270/0/90 door rotations, the scale checks and the catalogue paging. They should pass unchanged through the new members, since the text they match is the same slice of output. If any fails after the move, the capture logic drifted.